The simulation's 30 ticks-per-second rate is written as a bare 30 in many places: depth charges, mines, mount reloads, air group timers, torpedoes, ballistics and vessel manning. The rate should come from one shared definition, so these places cannot drift apart and the rate is easy to find and to reason about.

In this file, `DepthCharge.Update` sinks the charge by `SinkRate * (1d / 30d)` each tick. The `Mine` constructor turns `ArmingSeconds` into ticks with `Ceiling(... * 30d)`, and mine drift moves `DriftSpeed * (1d / 30d)` per tick. Other classes repeat the same literal in their own forms: `30.0`, `30`, and `1.0 / 30`. Nothing ties them together. A single missed spot would leave one system on a different clock without any error. I am switching every site to `Scenario.TicksPerSecond`, so there is one named rate rather than each class keeping its own private constant.

Numerically, nothing should move. The `1d` numerator keeps the division in floating point even if the constant is an integer. The ceilings still round up, so 2.5 s still gives 75 ticks. `Torpedo.TickSeconds` is a `const`, so `TicksPerSecond` must be a compile-time constant; that needs a check. The comments that say "30" stay accurate as examples. Tests should pin mine arming ticks, per-tick depth-charge sink and drift step, and reload, roll and rearm tick counts to their current values.